Scrolling the grid leaves cell drawing out of step with what is on screen. Text overflow at the left and right edges of the centre cells can be clipped or wrongly extended, and comment indicators over the cells are not redrawn reliably. Both should always follow the rows and columns the layout actually shows after a scroll or repaint, whichever direction the view moved.

Right now the element takes the centre list's column range from the layout's ShiftChange via ColumnRange(). That range describes a shift, not the columns in view. After a vertical-only scroll, or a repaint with no shift, the overflow boundary checks probably compare against a stale or empty range. The columns the layout shows are what matter, so I'll set the range from context.Layout().LeftColumn() and LastColumn() and let SetColumnSpan work from that. The shift branch has a similar problem. It checks a generic HasShift() and Spec(), then reads Count() as the shift amount. That offset logic moves rows, so I'll guard it with IsVerticalMoving(), take VerticalAxis(), require HasDelta(), and use Direction() as the shift. A horizontal-only change then no longer falls into the row-shifting code. The offset < 0 handling itself stays as it is.

The overlay now gathers its comment marks in its own Prepare step, which finds shapes whose note cell the layout intersects. So calling Refresh on it during render is the wrong step. The element should call ReleaseItems(context) before rendering its children, and the items get rebuilt in the prepare pass. I'd still check whether ReleaseItems runs after Prepare in the same frame and clears marks it should keep. Tests should scroll vertically with overflowing text at the edge columns and check the clipping, and should confirm that comment marks appear for the visible cells and drop away for cells scrolled out.